Several UI tests call handler methods directly, such as `startClicked`, `backToMenu`, `ClosePopup` and `FirstButtonPressed`, instead of going through the buttons a player would press. Because of that they pass even when a button is not wired to its handler, or is wired to the wrong one. The tests should drive these flows through the actual buttons, so that broken onClick bindings in the live events, results and popup screens get caught.

In the live events test, the entrance fee flow currently calls `panel.EntranceFeePopup.startClicked()` three times: once with no coins, once after transitioning to MainMenu, and once after reopening the panel. The results test ends by calling `results.backToMenu()`. These calls skip the Button components entirely, so they say nothing about whether the prefab's StartButton or the back-to-menu button actually invokes those handlers. The tests already have a `Tap` helper for the tile PlayButton. I'll reuse it rather than invoking `onClick` by hand, since that keeps the style consistent within this file. For the start button I'll add a small local function, `TapStart`, that finds the child Button named "StartButton" under `EntranceFeePopup` with `Single`. That way a missing or duplicated name fails loudly, and the lookup isn't repeated three times. For results I'll tap `results.backToMenuButton` directly.

One thing to check is whether `GetComponentsInChildren<Button>()` without includeInactive still finds StartButton in the second call. That call comes right after the transition to MainMenu, when the popup may be in the middle of closing or hidden. If the popup is inactive, the lookup would throw. The assertions need to stay the same: no session without coins, 150 coins kept across the transition, then 50 left and a versus session after paying. The other suites (Horde, Offer, BaseMenu, Shop) get the same treatment through their respective buttons.